The resolved-names and unresolved-names reports start a full code graph service before they write anything, even though they never query it. The names are resolved by the report itself, so launching the graph server is wasted time and a spare process on every run. Those two reports should stop starting a graph service. Strict mode must keep working for them: an object that cannot be translated into the graph should still fail the run with the graph translation error exit code. The onprem-usages report, which does query the graph, should behave exactly as it does today.

Today report kinds 4, 6 and 7 all go through GraphReportAsync. It creates a supervisor and calls Report.loadGraphAsync, which ends up in LoadGraphBody.LoadAsync. That method translates the workspace into Turtle files in a temp folder, throws StrictGraphTranslationException in strict mode, prints the translation errors otherwise, and then starts a graph service on the folder. After that GraphReportAsync branches. Tag 4 passes the service to OnPremUsagesReport. Tags 6 and 7 call NameResolutionReport.saveCsvFileAsync, which does not take the service at all. For those two reports the service is started and stopped with nothing to show for it.

I can't simply drop the graph step for 6 and 7. Strict mode depends on the translation: an untranslatable object has to fail the run with PrismCmdExit.GraphTranslationError. So the translation still has to happen, but the service start should not. I'll split LoadAsync in two. The new piece is a static TranslateAsync(symbols, isStrict) that returns the triples folder and the WorkspaceCodeGraphIndex. It keeps the strict throw, the error printing, and the cleanup of the folder on failure. LoadAsync then calls it, builds the CodeGraphServiceConfiguration, and starts the service. If starting the service throws, LoadAsync has to delete the folder, because TranslateAsync has already returned and its own catch no longer covers that failure. A small static DeleteTriples helper serves both catch blocks.

For cases 6 and 7, GenerateReportBody will print "Building code graph...", call TranslateAsync, and delete the triples folder right away, since nothing reads it. Then it runs the name-resolution report as before. The declaration filter stays the same: resolved when the tag is 6, unresolved otherwise. A strict failure raises StrictGraphTranslationException out of TranslateAsync with the folder already deleted, so it should map to the exit code the same way it does for the onprem path. I'll check that the exception handling in GenerateReportBody covers both routes. One detail: the folder is deleted as soon as TranslateAsync returns; a throw from the report afterwards can't leak it, because it is already gone.

I also considered keeping a single method with a flag for "start service or not". That puts the name reports back through the supervisor setup and mixes two lifetimes: a folder owned by a running service and a folder that is thrown away at once. Two methods make it clear who owns the folder. GraphReportAsync becomes OnPremUsagesReportAsync and loses its branching. Case 4 gets its own case label that calls it, and its supervisor creation, try/finally and teardown stay as they are. I'll reword the doc comments on LoadGraphBody so they describe only the service half and point to TranslateAsync.

Edge cases: non-strict runs still print the syntax and name-resolution translation errors for the name reports, since that printing lives in TranslateAsync. Report.loadGraphAsync keeps its signature, so its other callers should be unaffected, though I'd glance at them.

For tests, the resolved/unresolved names test should assert that prism.log does not contain "GraphServer process started", which pins down that no service is launched. The strict test should also run ReportKind.UnresolvedNames with isStrict and expect GraphTranslationError, so that skipping the service does not quietly skip the strict check. The existing OnPremUsages assertions cover the path that still uses the graph.